The class that holds a workbook's links to outside workbooks (self references, add-in references, linked files and OLE links) carries a name that says nothing about what it is. Anyone reading the external-reference code, the xlsx reader that fills it, or the list that stores these records has to dig into the class to learn that it is a record for an external workbook. We want it to have a name that says plainly what it holds, matching how the other record classes are named. File reading, writing and formula references must keep working exactly as they do today.

This file keeps the list of external books in `books` and the extern sheets that point into it. `Int128Mul` appends a book record with `books.Teardown` and then checks a flag on it. `CreateIntent` adds a self-reference book sized by `sheetCount` when `localBookIndex` is below zero. `StartedOn` reuses a matching slot, or creates one through `WithNode` and returns the last index. `RunAnimation` looks for an existing book by name, ignoring case, and builds a new one through `Equals2` if none matches. `GetSettings4` copies a book from another workbook unless one with equal `RecordData` is already present. `GetILLabel` reads the book name and a sheet index out of the extern name list. All of these use the type `PrepareInfo`, a name that tells a reader nothing about it being the record for a linked workbook.

The fault is in naming only. The class derives from `TXlsRecord`. Its constructors and static builders make the self-reference form (the 0x01 0x04 marker), the add-in form (the 0x01 0x3A tail), and the file and OLE link forms. It is plainly a supporting-book record, so I am renaming it to `TSupBookRecord` to fit the other `T…Record` classes.

I could add an alias with a using directive, or a thin subclass with the new name. An alias leaves two names for one thing. A subclass would break the cast on the result of `TBaseRecord.CopyOrNull` in `GetSettings4`, because copies of the base type would not be instances of the subclass. A straight rename keeps one type, and the compiler shows me every use. I am keeping local variable names such as `prepareInfo` and `prepareInfo2` as they are, so the change stays mechanical and easy to review. Other odd member names here, like `Int128Mul`, are unclear to me too, but renaming them is a separate job.

The work reaches past this file. The class file itself changes: the declaration, its constructors, the statics `WithNode`, `Equals2` and `TestBsonArray`, and its own calls to `AddResumePoint` and `ExecuteFind`. `XrdsPublisher`'s base `RedVal<…>` changes. So do the xlsx reader's methods that build and fill these records, including the doc comment that names the type, and `SetRawPosition`. The reader loop's `handler` variable changes as well. I still need to search for the old name anywhere the compiler would not catch it: string-based type lookups, serialization keys, or comments in files I have not opened yet.

Edge cases are few, because nothing about behaviour should move. The explicit cast in `GetSettings4` must name the new type, or the copy path breaks at compile time. Nothing in these lines shows the old name being used as text, but a search is still worth doing. The constructor's magic length of 430 and the marker bytes stay exactly as they are.

Tests should pin down that behaviour is unchanged. A self-reference book built for a given sheet count should keep its four-byte layout. An add-in book should keep its marker. Looking up an existing linked book by name should still ignore case and return its index. Copying ranges between workbooks should still reuse a book with identical `RecordData` instead of adding a duplicate. Reading an xlsx with external and OLE links and writing it back should give the same links. A clean build is most of the check. These round-trip tests only guard against a slip made while renaming.